Some article bodies render wrongly in the reader. A post that has an embedded frame never gets its links or images processed. Frame sizes are never changed to 960 by 700. YouTube and Vimeo links and anchor texts come out empty because the video IDs and link text are not picked up. A URL that appears twice in a post gets wrapped twice. A URL next to a quote or tag swallows those characters. An image with a srcset or data-src attribute that does not match the expected form can throw. Every post should display its embeds, links and images correctly.

The parser handles an article body in stages. Frames come first, then plain links when the post has no anchors or images, then anchors, then images. Almost every Regex in it is built with ExplicitCapture and NonBacktracking. ExplicitCapture makes unnamed groups non-capturing. VimeoVideoRegex and YoutubeVideoRegex use only numbered groups for the video ID, so any code that reads a numbered group from them gets an empty value. The anchor-text pattern "<a [^>]*>(.*?)</a>" reads Groups[1] and hits the same problem, so the rewritten anchor ends up with no visible text. I'll drop ExplicitCapture from those three patterns only. The other patterns are matched by their whole Value, so they can keep it.

In the frame stage, the width and height Regex.Replace calls throw their results away, so frames keep whatever size the post gave them. I'll assign each result back to str with AsMemory(). That is a small change, and it makes the width 960 and height 700 replacements actually apply.

The larger cause is the unconditional return str at the end of the frame block. Any post containing a frame skips anchor and image handling entirely. I can't just remove the return. The plain-link stage runs HyperlinkRegex over the whole body and would also wrap the URL inside the frame's src. I'll keep the early exit, but only for posts with no anchors and no images, using the same two IsMatch checks that guard the plain-link stage. A post with a frame and anchors or images then skips the plain-link stage, because that stage is gated on the same checks, and continues to anchor and image handling. I'll add a comment explaining why the return is still needed.

HyperlinkRegex uses \S+, which runs through quotes and angle brackets, so a URL next to markup picks up "> or a closing tag. I'll narrow the character class to exclude whitespace, double and single quotes, and < and >. For repeated links, each match is substituted with a whole-string Replace, so a URL that appears twice is handled on the first pass and then its already-wrapped copies are wrapped again on the second. DistinctBy on the match value processes each URL once. The single Replace still covers every occurrence.

In the image stage, SrcSet.Matches(...)[0], Datasrc.Matches(...)[0] and OrigFilesrc.Matches(...)[0] throw when the attribute is present but the pattern finds nothing. Match(...).Value returns an empty string instead, ImageLink.Match of that is empty, and the existing IsNullOrEmpty checks already skip it. This matters for srcset entries in formats ImageLink does not accept, such as a webp-only srcset. The image should keep its src in that case.

The tests should read the WebView's raw Data, not just the page text. One post should combine a dailymotion frame sized 640 by 360, an ordinary anchor, a YouTube watch anchor and an img with a webp srcset. The HTML should show the frame at width 960 and height 700, the anchor rewritten with its href and "the full report" text intact, the YouTube embed src carrying the video ID, and the image with its jpg src at 960 by 700. A second post should repeat the same ticket URL twice, and its rendered text should show it exactly twice. The existing article test can also assert the YouTube embed src. The fixture posts need restoring afterwards.